The callbacks in the match room's wedding and fireworks code have names that don't say what they react to, such as processWeddingTimer, pm and pn. A maintainer reading them can't tell what fires each one. Rename them so each name says what event it handles, and leave behaviour exactly as it is now.

In this file the wedding start animation passes OnWeddingStartTweenerFinish to SetTweenerFinishFunc, and the countdown registers processWeddingTimer with TimeMgr.Instance.register. That call uses weddingdTime and a 1f interval, and its handle is kept in m_weddingTimer. Elsewhere in GUIMatchRoom the fireworks code registers pm and pn on a 2.6f timer with id 1. The first two names are vague and the last two say nothing, so I'm renaming them to OnWeddingStartAnimationFinish, OnWeddingWaitTimeUpdate, OnEndGoldFireSound and OnEndDiamondFireSound. This is a pure rename. I'm not reworking the timer setup, because that would change behaviour.

The methods themselves are declared in other parts of this partial class, so their declarations have to be renamed too. Any other callers or unregister calls that pass these names, if there are any, need the same update. The comment next to the wedding timer names the callback, so it must change as well. Nothing new needs testing beyond a clean compile. A quick run should show the wedding animation finish, the countdown ticks and both firework sound endings still firing as before.